When a channel's expression is inlined during optimisation and the copy of that expression fails, the channel node is replaced with null, so evaluation breaks. The channel should stay a channel in that case, so the record still evaluates correctly from its prepared value.

In the calibration optimiser, a channel node that refers to another record gets swapped for a copy of that record's MathNode, made by DuplicateNode. DuplicateNode copies by an XML round trip through XmlSerializer on typeof(MathNode). Any serialization failure makes it return null, and that null is then assigned straight back over the channel node. A node type the serializer cannot handle, such as a ConstNode subclass it does not know about, probably triggers exactly this. The fix is to fall back with `?? node`, which keeps the original channel node when the copy fails. The comment describing the null behaviour needs updating to match. I'm not changing DuplicateNode itself, because the null return stays a clear failure signal.

The test builds a record "a" as channel a times constant 2. It optimises it against a lookup whose "a" maps to a record holding a test-local FixedNode(5), a ConstNode subclass. Then it prepares the channel with value 3 and evaluates. Since the copy fails, the channel should survive with value 3, and the result should be 6, not a crash or 10.